The method that builds this rounded outline is hard to follow because its names don't describe what they hold. The value used as the corner radius (a third of the height) is called `ArcWidth`. Seven path segments are named `py1` to `py7`, which gives no hint whether each one is an arc or a straight line. Anyone reading or changing the shape has to work this out again from the constructor calls. I want the names to say what each thing is, with the drawn shape staying exactly the same.

The method takes a third of `Height` as the corner radius. It lays out eight points that start at the top right, curve inward, run down, turn along the bottom, and mirror that on the left up to the top left. It then chains seven segments into a `PathSegmentCollection`. The odd-numbered segments are `ArcSegment`s. Each arc has `IsLargeArc` false and a `Size` of radius by radius. Their sweep is counterclockwise for the two outer corners and clockwise for the two bottom corners. The even-numbered segments are `LineSegment`s to the next point. The comment above already calls the value a radius, but the variable is named `ArcWidth`. That name suggests a horizontal extent, yet the value is also used vertically and as both radii of the arc `Size`. The segment names `py1` to `py7` say nothing about what kind of segment each one is, and it is unclear what the `py` prefix means.

The need is purely readability. Nothing is wrong with the geometry. The cost is that someone tuning the corner shape, or checking the comment's claim that `Width` must be at least four radii, has to rebuild the mental model from the constructor calls.

I'll rename the radius to `dRadius`. The `d` prefix probably marks a double, in the style of other names around the project; I still need to check that this matches local convention. I'll rename the segments by kind and position: `arc1`, `line2`, `arc3`, `line4`, `arc5`, `line6`, `arc7`. Keeping the number means each segment still lines up with the `points` index it targets. That correspondence is the most useful thing when reading the sequence against the point list. The code's repetition suggests a bigger step, pulling the four near-identical arc blocks into a helper that takes a point and a sweep direction. I'm holding back from that here. A pure rename is trivially reviewable and cannot change the output, while a helper would mix restructuring with renaming. I'm also leaving alone the split declaration-then-assignment of the radius, and `slopeWidth = Height`. Those are separate cleanups.

There are no edge cases in the behavioural sense, because every expression keeps its exact form and only the identifiers change. The things to watch are mechanical. Every use of the old radius name has to be replaced, including the four `Size` constructions and all the point offsets, such as `dRadius * 2` for points 3 and 4. No stray `py` reference can remain, or the method will not compile. The new names must not collide with anything else in scope. Once the change is made, the compiler is a good check for the first two.

Nothing outside the method should need to change. These are locals, so no callers or other members depend on their names. The `PathFigure`, `PathFigureCollection` and whatever the method returns stay as they are. I should still glance at the rest of the file for comments that mention `ArcWidth` by name and update them so they don't go stale.

A test should pin down that the geometry is unchanged for a representative size. Height 30 is a good choice because the comment works through it: the radius is 10 and the bottom edge runs from `Width`-20 to 20. The test should check the figure's start point, the segment count and the order of arc and line types. It should also check each segment's target point and each arc's size and sweep direction. If such a test doesn't exist yet, writing it first against the current names gives a baseline that must still pass after the rename.